Every time the game history list reloads, its item view models stay in memory for the rest of the session. This is because the language manager singleton keeps them reachable through its language-change subscription. Items that are discarded should be freed. Items still in use should keep their culture updated when the language changes.

The HistoryGameItemViewModel constructor subscribes a lambda to LanguageManager.Instance.LocalizationChanged that sets CurrentCulture. That lambda captures this, and the singleton lives for the whole app, so every item from every reload of the history list stays rooted. Nothing ever unsubscribes. Adding IDisposable and relying on the list owner to dispose old items is possible, but the creating code would probably need to change, and a missed call leaks again. Instead I make the handler hold the item through a WeakReference. If the target is still alive, the handler updates its CurrentCulture. If it is gone, the handler removes itself from the event. Because the delegate refers to itself by a local variable, I declare it as null first and assign it after.

One edge case is that a dead item's handler lingers until the next language change. That cost is small. The other code that changes alongside this probably needs a look for similar singleton subscriptions. A test should show two things. First, an item with no other references can be collected after GC. Second, a live item still picks up the new culture when the language changes.